The average yearly return on the robo past-performance view is wrong whenever the history does not hold exactly ten full years. With five years returning 4, 3, -2, 6 and 9, it shows 2% instead of 4%. The figure should be the true average of the full years shown, not counting YTD.

Right now averageYear sums YEARLY_RETURN over every entry in RoboPastPerformance whose YEARLY_INDEX_EN, upper-cased and with null treated as empty, is not "YTD". It then always divides by a hard-coded 10. That only gives an average when there are exactly ten non-YTD years, and shorter histories are understated. The fix is to divide by the count of those same entries, using the identical YTD filter. That keeps the numerator and denominator in step, so a null index still counts as a full year on both sides.

I considered using Average() directly, but it throws on an empty sequence. Counting separately and guarding lets a history with no full years, or only a YTD row, give a sum of 0 divided by 1 instead of a divide-by-zero. A test should check that the five-year example gives 4%, that a YTD row is left out of both sum and count, that a null index counts as a year, and that an empty list shows 0%.